The in-game tests for food and beds check raw localization keys such as msg_isfull, msg_bedneedroof and msg_goodmorning. Messages now reach the output as translated English text, so these assertions no longer match what the player actually sees. The checks should be against the visible text. Otherwise the bed-needs-roof and good-morning assertions fail for the wrong reason, and the "not full" check passes without testing anything.

Right now the tests look for bracketed keys in the console and screen output that `_mundo.Ejecutar` returns. The bed test expects "[msg_bedneedroof]" after `/interact` under no roof, and "[Center] [msg_goodmorning]" after sleeping. The food test asserts that "msg_isfull" never appears. Those expectations only hold while keys go out untranslated. Since messages are now localized, I expect the roof message to come out as "[Center] A bed needs a roof" and the morning greeting as "[Center] Good morning". I'll confirm the exact wording against the localization the test world loads. The existing `Assert.Matches` for "You (wake up|rest)" already checks translated text, so matching English strings is consistent with how the file already works.

The food assertion matters most. A DoesNotContain on a key that is never printed passes silently, so it has stopped guarding anything. Switching it to "You are full" restores the real check: eating four distinct foods must not produce the full message. For the positive checks I keep the "[Center]" prefix on good morning so the message position is still tested. For the roof message the prefix also becomes part of the expected text. I'll match the message start rather than full sentences, so minor punctuation differences don't break the tests. Nothing else in the file should need to change.